In the table editor, changing any part of an existing column (its name, type, length, default, NULL flag or comment) silently resets the column's collation to the table default. Any collation the user chose is lost. Editing one attribute should leave the others alone, so a column's collation should survive every other edit unless the user changes the collation itself.

The helper that builds the rest of a CHANGE column definition repeats what the grid row shows: NULL or NOT NULL, the default, AUTO_INCREMENT and COMMENT. It skips whichever part the edited cell sets itself. Collation, in cell 7, is never repeated. Because CHANGE redefines the whole column, any edit that does not touch cell 7 drops the column's collation. I'll add a COLLATE clause from cell 7 in the same style as the comment: only when the cell is non-null and its trimmed text is non-empty, quoted through EscapeName in backticks. I'll leave it out when own is 7, since the caller supplies the collation then. I'll also leave it out when own is 6, keeping the existing rule that the auto-increment path takes only the comment. Columns with no collation, such as numeric ones, presumably have an empty cell and get no clause. The doc comment needs updating to list collation and the 7 case.

For the test, the full Describe output needs COLLATION_NAME. The change test should check that a rename keeps the column's starting collation. It should then set cell 7 to a different collation before the length, type, default and NULL edits, and assert that each of those edits keeps it.